The tree layout code reads the root's vertex data through a redundant cast of the tree root to NGraphPart, repeated in two loops. It is noisy and hard to read. The goal is to drop the cast with no change in behaviour, matching the cleanup done elsewhere in the layout namespace.

Two loops over m_Items need the root's layout data. The first records each root's centre into m_RootPositions. The second reads the data again and compares it with that stored old position. Both fetch it with ((NGraphPart)item.Tree.Root).Tag as NTreeVertexData. I want the simpler item.Tree.Root.Tag. That only compiles if the declared type of Root already exposes Tag, which it probably does, so the cast adds nothing. I will check one thing first: if Root's type hides Tag with its own member, dropping the cast would read a different property and change behaviour. This fits the same readability pass that removes fully qualified global:: names in NTableLayout.

Nothing else changes. The "as NTreeVertexData" conversion stays, and so does the unguarded use of vertexData, so a missing Tag behaves as it does now. Other places in the project that cast Root the same way would probably benefit from a look. A test should confirm that running the tree layout still records and restores root positions exactly as before.